The AutoSave toggle in the PvP defense party screen has no test, so nothing confirms that clicking it round-trips through the server. We want a test showing that the click sends the flipped option and that the server's reply stores the setting and shows its check mark. Without it, a regression in this save could go unnoticed.

I am adding a test to OptionTests next to the other option checks. The route is: serve the default files, start the game, click GlobalMenu/Background/Pvp, then Pvp/PartyChange to open the PvpPartyChange popup. On that popup, AutoSave/On is the check mark, and with default data it should start inactive. Clicking PvpPartyChange/AutoSave should send the flipped value. After the reply, Global.Instance._GameData._isPvpAutoSave should be true and the check object should be active. Probably the default reply for the option request returns the new value, but that needs a look.

I take a reference to the check object before the click and look at it again afterwards, so I am testing the same object and not a fresh lookup. That catches a popup that saves the flag but never redraws. I wait a second after each click so the network round-trip can finish. I also assert that EngineLoop.Errors is empty, so a hidden exception in the handler fails the test.